In the QR code placement code of LorlenoPrinter, the two anchor variables are named cellRange1 and cellRange2. The names hide that they are the top-left and bottom-right corners of the picture. Rename them so the code reads clearly, with behavior unchanged.

The QR code block generates a PNG into a MemoryStream. It then anchors the image with sheet.Pictures.Add, passing two cell references. If the cell is part of a merged range, it uses the merged range's StartPosition and EndPosition. Otherwise it passes cell.Name for both. After that, the code reads the picture's position to reset it to a square. The names cellRange1 and cellRange2 suggest they hold ranges, or that the order doesn't matter. In fact each holds a single cell name, and the first must be the top-left corner and the second the bottom-right.

I'm only renaming them, to topLeftCell and bottomRightCell, which match what Pictures.Add expects. The ternaries and the call itself stay exactly as they are. The renamed variables are used only in these lines, so nothing else has to change. No new test is needed beyond checking that the file still compiles and that existing QR output looks the same.